The new-incident tab page no longer compiles after the app moves to a newer .NET MAUI and drops the CommunityToolkit.Maui package. The end-date picker's date no longer matches the stored end-date variable's type, `Path` is now ambiguous, and the toolkit namespaces are gone. The page should build again and behave as before: it keeps the description and end date, and random file names still have no dot.

Right now the page imports three CommunityToolkit.Maui namespaces (Core, Views, Storage). Nothing I touch here seems to use them, and the package is leaving the project, so those usings go. In the confirm step, `Variables.g_fechaFinalizacion` is assigned `dtFinalizacion.Date`. On the newer MAUI DatePicker, `Date` is probably nullable, so that assignment no longer converts. I read `.Date.Value` to keep the variable's type, rather than making `g_fechaFinalizacion` nullable and pushing null handling into every reader. The catch is that an unset picker would now throw. I need to check that `dtFinalizacion` always starts with a date.

The random-name helper calls `Path.GetRandomFileName()` while both `System.IO` and `Microsoft.Maui.Controls.Shapes` are imported. `Path` probably no longer resolves cleanly, so I write `System.IO.Path`. I keep the Shapes import because the page probably draws shapes elsewhere. Other pages that use the toolkit, such as popups or the file saver, probably need the same cleanup. A check should confirm that the stored end date equals the picked date, and that the generated name has 11 characters and no dot.